The doctor lookup returns every doctor when neither a doctor code nor a name is supplied. Asking with nothing should find nobody, so that a care-desk request missing its doctor does not quietly match the whole doctors list. Code-only and name-only lookups must keep working.

Today GetUserWiseDoctors builds its WHERE clause from two optional filters. Each one is skipped when its value is null or empty, through coalesce(@p0, '') = '' and coalesce(@p1, '') = ''. So a call with both empty returns the whole doctors table ordered by name. The doc comment even says "an empty value does not filter." I want a third condition requiring at least one of @p0 or @p1 to be non-empty. That keeps both existing filters as they are and still lets code-only, name-only or combined lookups run. I prefer doing it in SQL over an early return in VB, because the query then states the rule on its own and the comment can describe it plainly.

Callers that used to lean on the empty case for a full list will now get nothing. The care-desk save path is probably one of them. So the save test that uses EntryFrom=CA has to pass a DoCode (TD1) for the save to still go through. The stored med_requests row should still be TP2|TV1|TPO1|CA| with an empty ip_no. Other callers of GetUserWiseDoctors still need a look. A test should pin down that an empty pair returns no rows and that a code alone still resolves.